Several test classes each carry their own near-identical helper for cloning a seeded customer into a fresh one, and these copies have already drifted. The seller tests' version differs in document format and surname and does not set a password or clear balances. One shared way to get a fresh customer is wanted, so every test builds it the same way.

In the seller tests, NewFinalUser takes the store lock and deep-copies customer 1001 with a JSON round trip. It gives the copy a new id, an identity card from NewDocument, a "5059" card and a "Venta" surname, then adds it. It keeps the seeded password and balances. The account tests have a similar helper that sets their fixed password and zeroes the points and counts. The session tests inline a third copy for 1003. I'll move one helper into AppFixture that takes the seeded id and a password, based on the account version. The seller sale test then calls it with 1001 and AppFixture.CustomerPassword. I still need to confirm that this constant matches what the seller flow expects. I'll drop NewFinalUser and the System.Text.Json import, but keep NewDocument if other tests still use it.

The sale test reads PointsCharged into `before` and checks the gain, so starting from zero does no harm. The terms test still needs AreaStatus set to 1 under the lock after cloning. The key check is that the sale test still shows the customer earning points over `before`.